Times loaded from a record or cleared on a form do not stick in the time box: on focus it shows a stale or wrong value. Text boxes also get the wrong MaxLength, and a tag naming a column that does not exist goes unreported. Time boxes should show the loaded or cleared time, and MaxLength should follow the column's real size.

When filling controls from a record, and when clearing them, the TimeBox case writes .Text. The time box probably keeps its own value and rebuilds the text from it on focus: "09:05" displays, then becomes "0905" for editing. Writing .Text bypasses that value, so focusing the box brings back an old time or a blank. Writing .Value in both places, with String.Empty when clearing, keeps the display and the edit form in step.

For MaxLength, the code applies any size other than -1 and reports only -1 as a missing field. A size of 0 therefore sets MaxLength to 0, which means no limit, and the missing-field message never appears for it. I will apply only positive sizes and report size 0 when rs.FillSchema is true. Any negative size leaves MaxLength alone and reports nothing. Which value DBase.Size really returns for a missing column versus a column with no length still needs checking. A test should pin the length taken from a varchar column and the single message for a tag with no matching column. It should also load a time, focus the box to see "0905", then clear and see empty on focus.